Pressing F5 or F6 in the grid ticks the sort radio button, but the rows on screen stay in their old order until the next load. Clicking the button re-sorts at once. The shortcut keys should re-sort immediately, the same way a click does, so the grid matches the selected option.

In the key handler, F5 sets MdoSort0Opt.Checked and F6 sets MdoSort1Opt.Checked. The comment there says it plainly: setting Checked from code raises no Click event, so no re-sort happens. The choice only applies at the next load and is saved on close. The sort logic lives in the Click handlers, MdoSort0Opt_Click and MdoSort1Opt_Click. I could hook the sort to CheckedChanged instead, but that would change how mouse clicks behave and could sort twice. The smallest fix is to call the existing Click handler right after setting Checked, passing the option itself as sender and EventArgs.Empty.

The same F5/F6 (or F11/F12) pattern appears in several other forms, and they all need the same fix so the shortcuts behave the same everywhere. The comment here has to be reworded because it would no longer be true. Saving on close and the F7 filter stay as they are. A test should press F5, then F6, on a loaded grid and check the row order changes straight away. It should also press a key for the option that is already selected and check the grid still sorts without errors.